The search page's tag handling only works when the search tags are written in one exact form. The parameters inside the parentheses are cut out with a fixed length, so the list tag and the count tag get the wrong text, or throw, as soon as the opening parenthesis sits anywhere other than where that number assumes. The search page also has its own private copy of the "Previous / page numbers / Next" pager. I want the parameters read correctly however the tag is laid out, and the search pager to look and behave the same as pagers elsewhere on the site.

Two places in the search code read a tag's parameters with a call of the form Substring(IndexOf("(")+1, IndexOf(")")-14). One is the search list tag, where MParameters is then trimmed and MContent is taken after the closing parenthesis. The other is the helper that splits the parameters on commas and converts the first one to topNumber. The length argument ignores where the opening parenthesis actually is. It only equals the text between the two parentheses when "(" happens to be at index 13. Anywhere else, the slice either runs past ")" into the template body or stops short. If it runs past the end of the string, it throws ArgumentOutOfRangeException, and the catch blocks turn that into a "Search_C01" message and end the response.

The fix is to measure from both ends: take IndexOf(")") minus IndexOf("(") minus 1. That gives exactly the characters between the parentheses, wherever the tag starts, and the existing Trim and Split(',') keep working on that text. I'm not switching to a regex. The rest of the tag handling, including how MContent is located after ")", already relies on IndexOf, so computing the length the same way keeps the logic in one style and changes nothing about what counts as a valid tag.

Some edge cases stay as they are. If a tag has no "(" or ")", or a ")" appears before "(", the computed length is negative or the start is wrong. The negative-length cases still throw into the existing catch, which is no worse than today. An empty pair of parentheses now gives an empty string rather than a garbage slice, and Convert.ToInt32 on that will fail the same way a malformed number would. I'll leave that behaviour alone.

The pager is the second part. The search page has its own private static PageShow. It builds links from SiteURL plus "page=N" and groups pages in tens using CurrentGroup = (CurrentPage + 9)/10. It shows Previous and Next as links, or as a disabled font element at the ends, and marks the current page with a span. I'm moving pagination into the shared renveNia_Function class so every listing page uses one implementation. The search page then calls renveNia_Function.PageShow with the same "Search.aspx?keyword=...&" prefix, pageCount and currentPage. The shared version has to accept the same three arguments and return the same markup. Otherwise the search templates' look and the "page=" query parameter would drift. The local copy and its "Search_C02" error path go away. I still need to check that the shared method is public and static, and that no other caller in this file relied on the private one.

For tests, I want a search tag whose opening parenthesis is not at index 13, for example with a different amount of text before it. Its parameters should parse correctly, and the rendered list should respect topNumber instead of failing with Search_C01. The count helper needs the same check. For the pager, rendering a search with enough results for several pages should produce the current page in a span and the keyword-encoded "Search.aspx?keyword=" links with "page=N". Previous should be disabled on page one, and Next should be disabled on the last page.